The two "next ID" helpers read MAXID from a query and return it plus one, but each wraps the sum in a second, pointless Convert.ToInt32. The code should read cleanly, with one conversion per value, while returning exactly the same IDs as today.

Each helper fills a DataSet and returns 1 when the table has no rows. Otherwise it returns Convert.ToInt32(Convert.ToInt32(Rows[0]["MAXID"]) + 1). The inner call already yields an int, and adding 1 keeps it an int, so the outer Convert.ToInt32(int) is an identity call. Removing it changes nothing. Even at int.MaxValue the addition happens before the outer call, so its wrap-around is the same with or without the wrapper. A NULL or DBNull MAXID still hits the inner conversion and still lands in the existing catch, and I am not touching that path. The same redundant-conversion cleanup is happening in other files of the project.

I keep the single conversion of the cell because the value arrives as object. Casting with (int) instead could fail where Convert succeeds, for example when the provider returns a decimal or long for MAX. A test should pin down that one row with MAXID 41 yields 42, an empty result yields 1, and that both helpers behave identically.